The PID controller page, and probably other setpoint-style pages, has no shared way to show stored limit values together with the unit of the measurement mode. As a result, a min/max pair, or a single limit, can appear without its unit label, or with a stale one. Each stored value and its matching unit should display correctly whenever the page is filled.

This class already has LoadAoutSPUnitComboBoxItems(mode, unit), which looks up Units.array for the measurement mode and writes unitShow into a label. Nothing here yet fills the matching value boxes at the same time. The PID page and the setpoint pages each need to show a limit pair, or a single value, next to the right unit. I would rather not copy that sequence into every caller. I'll add one public method that sets the unit label and then fills the boxes with Helper.QuietInitControl, so that no TextChanged handlers fire and write the value straight back into m_UpdatePrinter.

The edge case is a caller that has a single box. For that case I take a count argument and only fill textBox2 when count is greater than 1, so a caller passing the same box twice doesn't overwrite it with value2. The callers in Form1 and the model-specific UpdatePIDSetupUI_Chan still need a look to pass the right count. A test should check three things: the unit label text matches the mode, both boxes show their values when count is 2, and with count 1 the box keeps value1 and no change events fire.